In the Oracle-style dialect, a query with both MaxRows and an OrderBy gives the wrong rows. The row limit is applied before sorting, so it returns an arbitrary N rows, sorted. The limit should instead pick the first N rows after ordering.

Right now the SQL builder puts `ROWNUM <= n` into the WHERE whenever `_maxRows != -1`. It ANDs it after any filter, and the ORDER BY is appended afterwards. Oracle evaluates ROWNUM before ORDER BY, so the limit takes whatever rows it finds first and only then sorts them. The existing comment even spells this out as the behaviour. For unordered queries that is fine, and it is the cheapest form, so I keep the WHERE placement when `_orders.Count == 0`.

When there are orderings, I leave ROWNUM out of the WHERE. After the ORDER BY is built, I wrap the whole statement as `SELECT * FROM (...)` with an outer `WHERE ROWNUM <= n`, so the limit applies to rows that are already sorted. I'd rather wrap than use a fetch-first clause, because ROWNUM is what this dialect already uses and older Oracle versions only support that form. The existing test that combines a filter, OrderBy and MaxRows 10 needs its expected SQL updated to the wrapped form. Its parameter names and values should stay the same, since only the outer text changes.